Every test class in the battle, board and menu suites copies the same "fresh start" setup at construction. That setup includes the data path, world, prefs, download queues, save catcher and gamepad lock. The copies have already drifted apart. Each test should begin from one shared, consistent fresh-start state so that leftovers from earlier tests cannot leak in.

Right now BattleMenuTests sets UNITY_PERSISTENT_DATA_PATH and calls World.Reset and PlayerPrefs.Reload. It clears both DataDownloader initialize queues and SimpleSaveTextFile.saveDataCatcher, and it unlocks SimpleGamePadCatcher.LOCK_GAMEPAD_INPUT. BoardBattleTests and BoardRunTests do a similar but different set. They also set UNITY_DATA_PATH, and only BoardBattleTests resets the gamepad lock. Neither of them clears the download queues. The fix is one MenuStart.Reset(data_) helper that every constructor calls, so "a fresh process" has a single definition. The helper presumably needs to cover the union of the old steps, including UNITY_DATA_PATH, the download queues and the pad lock. I still need to confirm that.

Some state stays in each class, such as GameSetting.UseDebugPlatform, GameDebugMenuListener.DebugHappenBaseSkill and the random seeds. It varies by suite or is set deliberately, so I leave it local and adjust the comments. A test should run these suites in mixed order and check that none of them sees a locked pad or queued downloads left over from another.